The order-to-bill conversion contains throwaway locals and a redundant double conversion. The payments collection is copied into a vaguely named variable, the float sum is converted to float again, and the serialized JSON is stored only to be returned. The code should be tidied for readability while every computed value and all output stay exactly as they are.

In the conversion routine, the payments collection goes into a local called `enumerable`, and that local is only used to sum the payments. The sum is converted with `Convert.ToSingle` into `paymentSum`. Then `paymentDiscount` wraps a ternary in another `Convert.ToSingle`, even though both branches are already floats (`paymentSum / (float)order.ResultSum` or `1F`). Next, `resultSum` is just `Convert.ToSingle(paymentSum)`, a float to float identity, and it feeds `FullSum`. In the JSON helper, the serialized string is put into `serializeObject` and returned on the following line. None of this is wrong. It is just noise that makes readers wonder whether the extra conversions do something.

I will sum `order.Payments` directly, drop the outer conversion on the discount ternary, assign `paymentSum` to `FullSum`, and return the result of `JsonConvert.SerializeObject` directly. The values do not change. The zero `ResultSum` guard still yields `1F`, and the try/catch that logs and returns null is untouched. A quick check is a test showing that `FullSum` and the serialized output match the old results for a sample order, including one with a zero `ResultSum`.